The import-format enum in PxFile is inconsistent. Call sites use several spellings for the same formats: CSV, XLS, MSExcel and Excel. This makes import screens harder to read and easy to get wrong. I want one naming convention for the file-type values, so every import dialog refers to CSV and Excel the same way and keeps working exactly as before for users.

This document form's Import() builds its radio items from PxFile.FileTypes.CSV and PxFile.FileTypes.Excel. It then compares the selected value against FileTypes.CSV twice. The first check is in the sample-file handler, which writes "Sample Import Format.csv" to the personal folder. The second is in the import handler, which opens a CSV from the desktop. Elsewhere the same enum is referenced as CSV, XLS and MSExcel, so the type carries redundant, inconsistently cased members. I'm normalising on Pascal case, with Csv and a single Excel member, and dropping the all-caps and duplicate aliases.

Once CSV is renamed, every reference has to move with it or the build breaks. Here that means the CreateRadioGroupItemImportFroms call and both equality checks. The sibling forms get the same treatment, and the XLS and MSExcel users switch to Excel. The cast from frm.SelectedValue to FileTypes is left unchanged, so behaviour only holds if the Csv and Excel values keep whatever numbers the old members had. The radio items carry those values, and the form passes a default, 0 here and FileTypes.CSV in one sibling. I still need to check the enum's numbering and any place that stores it. A test should confirm that choosing CSV or Excel still routes to the matching sample and import branch.